Most of the UI test classes each carry their own identical copy of the recursive menu-item walker, and several also copy a control-finder helper and a modal-dialog runner. The duplication should go away so that every test relies on one shared version that can be fixed in a single place.

Today this test class defines a private static Items that walks a ToolStripItemCollection depth-first and yields each ToolStripMenuItem followed by its drop-down children. Menu uses it to find an entry by its text with the ampersands stripped. Nearly every other test class has the same method, and one writes it with SelectMany instead. Some classes also duplicate Find<T> and RunModal. The fix is to put Items and Find<T> on ProgramFixture as public statics and import them with a using static directive, and to make RunModal an instance method on it. Menu can then keep calling Items unqualified, and no call site has to change.

I prefer this to a shared base class because the test classes already take ProgramFixture by injection. A static import changes nothing else about them. I still need to check two things: that ProgramFixture exposes Items with the same signature and yields items in the same order, and that no class keeps a local copy, which would shadow the imported one. The existing menu-driven tests cover this, since they go on finding and clicking the same entries.